The menu entries for equipment acceptance protocols, the collected-equipment summaries (including the KPO variant under equipment reports), and the DPO/DPR certificate lists do nothing when clicked, because no window is tied to them. Each should open its screen, so users can reach these waste-handling features from the main menu.

Today the static dictionary Okna maps menu item names to form types, and it holds only "MenuSlowniki_Waluty" pointing at Slownik_Waluta_Lista. The main form already declares items such as MenuDodatki_ProtokolPrzyjeciaSprzetu_Lista, MenuZawiadczenia_ListaDPO_Okno and MenuZawiadczenia_ListaDPR_Okno, and it is gaining MenuRaporty_Sprzet_ZestawienieZebranychKPO. These items have no entry in the map, so the lookup probably finds nothing and no window opens. The forms live in Allemex.Odpady. ProtokolPrzyjeciaSprzetu_Lista is new, and EDPO_DPR_Lista presumably lists the EDPO_DPR entity.

I will keep to this name-to-type table and add entries to it. Writing separate click handlers would scatter the logic. The DPO and DPR items both map to EDPO_DPR_Lista. How that form tells the two apart, for example by filtering on Typ, still needs a look. Keys must match the menu Name strings exactly, including the existing "Zawiadczenia" spelling. A test should check that each key resolves to the expected type and that every key exists as a menu item.